The helper that emails a user (looked up by id) creates an SmtpClient and a MailMessage on every call and never releases them, so connections and message resources stay open until garbage collection. Sending mail should free both objects as soon as the send finishes, even if sending throws, while keeping the current delivery settings and recipient behaviour unchanged.

Right now the method looks up the user in UsuariosBL().ListarUsuarios(), reads the SmtpSection from configuration, and builds an SmtpClient. It copies DeliveryMethod and PickupDirectoryLocation onto the client, and also Host and Port when a network host is configured. It then sends a MailMessage that it creates inline in the call. Both SmtpClient and MailMessage are IDisposable, and neither is ever disposed. Under repeated sends that probably keeps SMTP connections and message resources alive longer than needed, and an exception in Send leaks them too.

I'll put both objects in using blocks, client first and then message, and move the configuration and the Send inside. That way disposal happens on every path without needing try/finally. The message is built from the same smtp.From, objUsuario.Email, asunto and mensaje as before, so what gets delivered doesn't change. One catch: if no user matches idUsuario, objUsuario.Email still throws, now while the client is already allocated. The using still cleans that up. A test should send through a pickup directory and check that exactly one message file appears with the expected recipient and subject. Other mail-sending spots in the project probably need the same fix, so they still need a look.